The project-side wrapper in the Studio calls the server service through methods with meaningless names such as `ns`, `np`, `nq`, `ma` and long hex-like strings. Nobody can tell from a call which operation it performs, whether it loads a project tree, saves deploy settings or adds a language. That makes reviews, debugging and changes risky. I want every service call here to use a name that says what it does, with the same arguments, results and behaviour as today. Caching, the merge order and the clearing of flags must stay exactly as they are.

Right now every member of this class that reaches the server goes through `ServerLogic.Service` using identifiers that carry no meaning. Examples are `ns` for the batch document fetch, `np` and `nq` for the project tree, `__nd1d372da3aba34e9c9625f2f` for folder info, `iv` and `jf` for languages, `je` and `f27a4d0c44ce53bb` for deploy info, and `ni` to start a deployment. The logic around these calls is readable and well commented, but the calls are not. The only clues to what `__na7517b8dd285e22489c6f007` does are that it takes `ADocumentID` and that its result is stored in a `DocInfo`.

The fix is to rename these operations on the service to names that state their purpose. Each call site then uses the new name, and nothing else in it changes. I can read each purpose from the context around the call. `np` feeds `FProjectTree.Merge` when `DeployId == -1`, and `nq` takes the deploy id, so they become `GetProjectTree` and `GetProjectTreeWithDeploy`. Any call that returns `FolderInfo`, `DocInfo`, `ProjectLanguageInfo` or `DeployInfo` becomes a matching get or load. The setters inside the `try`/`finally` blocks, which take `FPK` and `AValue`, become `SetProjectName`, `SetProjectShortName` and `SetProjectDescription`. `ApplySkin` calls `SetCurrentSkin`, and `ReplaceTemplate` calls `ReplaceDefaultTemplate`.

I am renaming the methods at their source rather than hiding them behind local helpers in this class. A wrapper layer here would tidy up this one file, but the unclear names would stay in the service and in every other caller. The service definition, and whatever proxy or interface backs `ServerLogic.Service`, probably has to change in step. Other callers across the project still need a look so that nothing keeps using an old name. This also means the same name has to be used everywhere for a given operation. `SaveDeploy` and the tree-loading method both rebuild the tree with the same `GetProjectTree`/`GetProjectTreeWithDeploy` pair, and they must agree.

The behaviour around each call must be exactly what it is now. The batch fetch still sends `IDs.ToArray(typeof(int))` and `-1`, even when the ID list is empty, as the comment says. The flags are still cleared only after `Merge`, so a failed fetch leaves them set for the next try. The project info getter still caches into `FProjectInfo` on one path and fetches fresh on the other. The folder cache miss still adds the row and then selects it again, so the caller gets the cached row. `SaveDeploy` still clears `FProjectTree` before it merges again. None of these conditions or their order should move.

One thing to watch is that two names must not collapse into one overload by accident. If `GetProjectTree` and `GetProjectTreeWithDeploy` were one name with different parameter counts, that would still work. But keeping the deploy case separate makes the `DeployId == -1` branch read clearly and keeps the two paths visibly different. The same goes for `LoadProjectInfo` and `LoadDeployInfo`, which both take an int, and for `AddProjectLanguage` and `RemoveProjectLanguage`, which take the same two ints. If any of these were mapped to the wrong operation, the code would still compile and would quietly do the wrong thing.

For testing, the first check is that the project compiles with no references to the old names left. Beyond that, a test double for the service should record which operation each public method here calls and with which arguments. The checks are that `AddLanguage` reaches the add operation and `RemoveLanguage` the remove one, and that `SetName` and `SetShortName` do not swap. Loading the tree with `DeployId` at `-1` must call the plain tree fetch, and any other value must call the deploy variant with that id. `StartDeploy` must pass `FPK`, the deploy id and the file types through unchanged and return the service's result.